The sverka plugin code is cluttered with redundant casts. Every dialog call is written as ((CourierGUI)CourierGUI.Instance).showMessage(...), or the same with a GenericArmGUI cast, and settings reads cast the engine to GenericArmEngine first. The casts make long lines of Russian message text harder to read. They also suggest a type mismatch that probably no longer exists. I want these call sites tidied so they call the GUI singleton and the engine directly. Every message, confirmation prompt and setting lookup must behave exactly as it does today.

In this file the GUI calls all take the same form. The result check shows showMessage or showErrorMessage with the total count. The report and comparison flows ask showConfirmDlg before saving a generated file. The fast/full mode question goes through showConfirmDlgYesNo, and fullMode is its negation. Warnings about missing vypiski, uncreated invitations and abonents not found on the portal go through showWarningMessage, and the multi-branch abonent notice goes through showMessage. Every one of these first casts CourierGUI.Instance to CourierGUI. The portal URL lookup also casts engine to GenericArmEngine before calling getSetting("SverkaParams", "SOEDHTTPPortalURL"). Only these casts are noise. The arguments and control flow around them stay as they are.

The casts are there for historical reasons. The singleton and the engine were probably once exposed through a less specific type. As far as I can tell, CourierGUI.Instance is now typed so that showMessage, showErrorMessage, showWarningMessage, showConfirmDlg and showConfirmDlgYesNo resolve without help. The engine reference here likely exposes getSetting, and CourierEngine.Instance likely exposes getIntSetting. I still need to confirm both declarations before dropping anything. If engine's static type does not declare getSetting, removing the cast will not compile, and I would have to keep that one.

I could introduce a local variable or a small helper that holds the cast GUI once per method. That would still repeat the cast in spirit, and it would leave a misleading hint that the type needs adjusting. Plain removal keeps every call site one expression long and changes nothing semantically, so long as the methods resolve to the same members. That condition is the edge case I care about. If a base class such as GenericArmGUI declares these methods and a derived class hides them with `new` instead of overriding them, the static type decides which body runs. Removing a cast could then quietly switch implementations. I need to check how showMessage, showConfirmDlg and the others are declared along the hierarchy. The same goes for getSetting and getIntSetting on the engine side.

The same cleanup belongs in the sibling files of the plugin, so the codebase reads consistently. That covers the filter/view loop's casts to GenericArmGUI, the getIntSetting calls for MaxDealLookup and StreamMemoryLimit, and the explicit new Func<string, int>(SverkaDocPlugin.getStatePriority) wrappers in updateExtStateByPriority. Those wrappers can become plain method groups because the compiler infers the delegate. One change there is not purely cosmetic. Calling ex.StackTrace.ToString() throws if StackTrace is null. Concatenating ex.StackTrace directly treats null as empty. That path builds the critical error answer, so throwing there would be worse than an empty trace.

The default values that are passed stay as they are: 1000 for MaxDealLookup and 64 * 1048576 for StreamMemoryLimit. The section and key names stay too, and so does every message string. Only the expression that reaches the method changes.

A test should pin down that each dialog still gets the same text and that the return values are used the same way. A "Yes" on the fast-comparison prompt must still give fullMode false. A declined save confirmation must still skip saveGeneratedFile. A missing-vypiska invitation must still produce a warning and the attribute, and the loop must continue. The portal URL and the integer settings must come back identical for a configured value and for a missing one. For the error-answer path, a test that passes an exception with a null StackTrace should confirm that createCriticalErrorAnswer is still reached and the method returns false.